The residential 4108 calculation has no way to divide the available electricity between two consumers month by month. We need a routine for it. For each month it takes the electricity on hand plus a constant storage amount, and fills the first consumer up to its monthly maximum. The second consumer gets whatever is left, up to its own maximum. Neither share may go negative. The yearly value must be the sum of the twelve monthly shares. This matters because the electricity results (for example the PV yield shown on the printout) depend on an allocation that respects both priority and caps.

In this module, monthly results are carried as VarErgebnisse records with named fields Januar through Dezember plus Jahr. Nothing in this region splits one monthly supply between two demands with a priority order. The region does contain other helper functions that work with these records. The calculation that uses such a split needs two results back: what goes to the first consumer and what goes to the second.

Writing twelve nearly identical blocks, one per month, is how much of the surrounding code handles monthly values. It is error-prone for a two-stage min/max rule. So I will unpack the three inputs (available, max for the first consumer, max for the second) into Single arrays in calendar order and loop over months 0 to 11. Each month the available amount is the month's value plus Speicher. The first share is that amount clamped between 0 and Max_1. The second share is the remainder clamped between 0 and Max_2. A small private helper packs an array back into a VarErgebnisse and sets Jahr to the array's sum. I deliberately do not pass through the input's Jahr field, because after clamping it would no longer match the months. The function returns both records as an array, element 0 first.

Edge cases matter here. If available plus storage is negative, both shares must be 0 and not negative. The Max(0, …) wrapper handles that. A negative maximum would also clamp to 0. If the first maximum exceeds the supply, the first share takes everything and the second gets 0. Speicher is added to every month, not spread over the year. That is the intended semantics, and the doc comment has to say so plainly so callers do not expect a yearly budget.

Callers still need a look. Wherever the split is needed, the code should use this function and take element 0 and element 1 in that order. A test should check four cases. First, a month where the supply exceeds the sum of both maxima: the shares equal the maxima. Second, a month between the two: the first share is full and the second gets the remainder. Third, a negative available value with zero storage: both shares are 0. Fourth, Jahr equals the sum of the twelve clamped months, including when the storage value is non-zero.